When a company's billing setup is saved with a commercial series that names an accounting activity but no accounting company, that series is probably not stored correctly: the save fails or the activity is lost. Such a series should be saved alongside the others, keep the activity it was given, and survive a later save that sends no series list at all.

The existing test saves series "A2", which takes one of the company's own activities, and "B", which names another company (`otra`) together with an activity from outside (`ajena`). It checks that both come back in order with their activities. What it never covers is a series with `ActividadParaContabilizar` set and `EmpresaParaContabilizar` left null. My guess is that the save code looks for the activity through the accounting company when one is set, and otherwise only among the saving company's own activities. If so, an activity from another company with no company beside it either fails the lookup or ends up dropped. I still need to confirm this in the service. The fix I want resolves the activity from its own id whether or not a company is given, so it does not depend on either list.

The test should add series "C" with `ajena` and no company. It then checks the stored order "A2", "B", "C", that the first series keeps its id, and that `series[2].ActividadParaContabilizar` is the same `ajena` instance. Finally, saving with `SeriesComerciales` set to null must leave all three series in place, so the expected count goes from 2 to 3.